The debug/string dump for SizedBuffer and SizedBufferWithId indexes Data up to Length - 1 with nothing else stopping it. When Length claims more bytes than Data actually holds, producing the dump throws instead of returning text. The dump should print whatever bytes are really there, up to Length, and never fail just because the declared length and the buffer disagree.

Right now the dump loop in both SizedBuffer and SizedBufferWithId walks i from 0 while i, widened to Int64, is less than Length, and reads Data[i] each time. The comments already say this loop isn't capped the way serialize is (23 and 22 respectively), so it relies entirely on Data being at least Length long. Length and Data can disagree, probably after a malformed read or a partially filled record, and then Data[i] goes past the end. A dump should be the most forgiving path, since it's what people reach for when something is already wrong.

I'll add a second condition, i < Data.Length, to both loop headers so the loop ends at whichever bound is smaller, and rewrite the comments to say so. I'm not adding the serialize cap: the dump is meant to show more than serialize writes, and changing that is out of scope. Clamping Length itself would alter state from a read-only method, so I won't. I'll leave the null-Data case alone for now. Tests should build each type with Length greater than Data.Length and check that the dump returns exactly Data.Length entries. They should also check that a Length smaller than Data still stops at Length.